The user report engine's constructor still requires a report type and an order column, but the engine keeps them without ever using them. Callers have to pass meaningless values. Its constructor should take only the inputs it actually needs, so the "list_users" report is clearer and easier to maintain.

In the report dispatch, the "list_users" case creates QueryUserReportEngine and passes type, offset, limit, ordercol, orderdir, order, searchValue and the parameters. The engine copies type and ordercol into private fields. As far as I can tell they are never read again; sorting probably relies on order and orderdir. Before I delete them I'll search the whole class, including GetReport and the query building, to confirm nothing references them. The other engines, QueryAccessEngine and QueryAlarmsEngine, still take ordercol, and for those I leave the signatures alone.

My plan is to remove both fields and both constructor parameters. Then I'll update the "list_users" call to pass r.offset, r.limit, r.orderdir, r.order, r.searchValue and p. The existing defaulting of p.cols to QueryUserReportEngine.Columns stays as it is. I also need to look for any other callers of this constructor. A test should check that the users report gives the same rows, totals and ordering as it did before.